The configuration accessor can return null to a caller. The file watcher clears the cached configuration whenever the config file changes, and if that lands between the check and the return, the caller gets nothing. Callers should always receive a usable configuration, even while the file is being reloaded.

The accessor does an unlocked check of `instance` and `configurationFilePath`, then falls back to a locked rebuild, and finally returns `instance` by reading the static field again. The watcher_Changed handler can reset that field at any moment. If the check passes on a non-null instance and the watcher clears it before the return, the caller gets null. The same can happen after the locked block, because the final read comes after the lock is released.

The fix is to read the field once into a local `current`, test that local, and return it. Inside the lock, once the instance is built or confirmed, I copy it into `current` before leaving, so the value returned is the one the lock produced. Locking every call would also work, but the comment says the common path is meant to stay lock-free, so I keep the double check. `configurationFilePath` is still read separately. That is acceptable, since a mismatch only sends the caller into the lock. A test should fire watcher resets while several threads call the accessor and assert that no caller ever gets null.